On the small printer (print type 3), an invoice's "Do zapłaty" amount and its spelled-out "Słownie" words can disagree with each other, or with the rounded amounts, when a VAT rate's gross comes out past two decimals. For example, 71.12 net at 5% gives 74.676 gross. Both should show the gross rounded per rate, 74.68.

The per-rate summary behind the small printer's totals takes each rate's summed net from SQL. It builds VAT and gross by multiplying that net by the rate, with no rounding. For 71.12 net at 5% the gross row is therefore 74.676. SUM_WBrutto probably accumulates those unrounded values. The figure is then formatted for "Do zapłaty" and also fed to CTools.CenaSlownie. So the words, and possibly the printed amount too, come from a three-decimal value rather than the 74.68 a customer would pay. I will wrap the VAT and gross expressions in ROUND(…,2) inside the SQL, so every rate row is already in grosze before anything sums or spells it. I prefer this to rounding once at print time, because rounding at print time would let the row values and the total drift apart when there are several rates.

The test adds a document whose stored total is 74.68 and one 5% line of 71.12 net. It prints with PrintType 3 and asserts the printout holds both " Do zapłaty: 74,68 zł" (via F) and the Słownie text of 74.68m. A single rate is enough to expose the third decimal.